When a program is compiled into an assembly, the generated OpenCL source is not packed with the other kernel modules. An OpenCL device loading that assembly then has no source to compile. The OpenCL kernels should ship inside the assembly whenever OpenCL is targeted.

In the loop that packs kernel modules, each platform flag picks one of the `kernelFileNames` entries and calls `AddKernelModule` with `moduleName` plus a matching extension from `ext`. OpenCL has no such branch, so the `.cl` source that the compiler writes never reaches the module. I will add a branch for when `platform` is `PlatformTargets.Default` or has the `OpenCL` bit set. It takes its path from `m.program.GetFileName(CompiledProgram.FileTypes.OpenCLSourceFile, typeEnvironment.ScalarType)` and names the module `moduleName + ".cl"`. I ask for the path directly because `kernelFileNames` has no slot for OpenCL. Adding a slot would mean changing how that array is built.

The device compiles this text when it loads the module, so the generated OpenCL must be right. Expanded structs and vectors passed element by element need to become separate kernel arguments. Special arguments such as pos must stay by value, and kernel return handling must match. Those parts are probably being adjusted in other files. I still need to check how `AddKernelModule` behaves if the `.cl` file was never produced. A test should build with an OpenCL or default target and check that the assembly holds `moduleName.cl`. A CPU-only build should not hold it.